A few local variables in this class use the leading-underscore style (`_aryEXT`, `_aryLIST`, `_stMENU`) that the class otherwise seems to reserve for its long-lived members, such as `_aryFolder`, `_aryMenu` and `_aryRND`. When reading the folder scan, the shuffle code or the menu reorder code, it is hard to tell at a glance which arrays are temporary and which are shared state that other methods depend on. These locals should be renamed to follow the local naming style used nearby. Behaviour must not change.

The class appears to follow a loose convention. Names that start with an underscore, such as `_aryFolder`, `_aryMenu` and `_aryRND`, are assigned in one method and read elsewhere, so they are probably fields. Plain locals use forms like `ary_Val`, `ary_Folder`, `str_Val` and `sList`. Three locals break this pattern. In the folder-scan method, the split of `CS_EXT` is stored in `_aryEXT`. In the method that builds `_aryRND`, a temporary copy of parsed indices sits in `_aryLIST`. In the menu-reorder handler, the element being moved is held in `_stMENU`. Each one looks like member state, and that is misleading in methods that also write real members.

The folder scan is where this matters most. In the same method, `_aryFolder` (a member that gets resized and filled) and `ary_Folder` (a local list of directories) both appear. An extension filter named `_aryEXT` sitting beside them suggests a third piece of shared state that does not exist. I am renaming it `ary_EXT`, which matches the `ary_` prefix already used for locals in that method. It is referenced in both `Directory.GetFiles(...).Where(...)` filters and in the closing `Array.Resize(ref ..., 0)`, and all three references need to change together. The lambdas capture the local by closure, so the rename changes nothing there.

In the shuffle code, `_aryLIST` holds the first random permutation. That result is then indexed by values from the second `setRND(_iCNT)` result before they are written into `_aryRND`. I could have given it a generic name like `ary_List`. I prefer `ary_First` because it says what the array actually is: the first random order, which the second one indexes into. That makes the double lookup `_aryRND[idx] = ary_First[int.Parse(ary[idx])]` easier to follow. The array is declared, filled and read only inside the `if (v != "")` block, so there are three references to change.

In the reorder handler, `_stMENU` is a temporary `ST_Menu` used to lift one element out while the others shift up or down. I am renaming it `stMenu`. The variable is shared by both branches: the `_iType == 1` branch over `_aryMenu` and the else branch over `_aryFolder`. It is declared once before the branch, then assigned and written back in each branch, so both branches need the new name. The shifting loops, the `iSEQ >= _aryMenu.Length` guard and the early return stay untouched.

I considered renaming more broadly, for example bringing every local in the file into one scheme, or changing the members themselves. That would spread well beyond these methods. It would also risk touching names that other code uses, if any exists, and that still needs a look. Keeping the change to these three locals leaves every member name, signature and piece of control flow as it is. It also means no other file has to change. There is one thing to check: none of the new names may shadow or collide with an existing member. `ary_EXT`, `ary_First` and `stMenu` are probably not used elsewhere in the class, but I will search for them before committing.

Since this is a pure rename, behaviour should be identical, and a build that compiles cleanly is the main check. If there are tests, they should show three things. First, the folder list still includes only directories that contain files with a listed extension, and the extension match is still case-insensitive. Second, the shuffled `_aryRND` is still a permutation of its input for a given count. Third, moving a menu or folder item up or down still puts the moved element at `iSEQ` and keeps the others in order.